When setting up a K-line measuring-block module fails, for example because the adapter serial number does not exist, closing the module afterwards never returns and the caller hangs. Closing should always finish, whether or not communication was ever started or the worker stopped with an error. Separately, one bad or missing frame leaves every later frame marked as failed.

Today `cancelled` starts as false, and `sendWhileAlive` spins on `Application.DoEvents()` until it becomes true. The only place that sets it is the worker-ended path, and only when the worker finished without an exception. So if setup fails and no worker ever runs, or the worker dies with an error, the loop never ends and `CloseConnection` hangs. I want `cancelled` to mean "no worker is running". It should start true, and the error branch of the completion code should set it true as well. Whatever starts the worker probably clears it to false already. I still need to check that, because with the new default a worker that never clears it would let the wait return too early.

`readKWP2000` has a related sticky flag. It clears `csOK` on a timeout or a checksum mismatch but never sets it back. I'll reset `csOK` to true at the start of each frame so that the flag describes only the current frame, and update its summary to match. A test should build a module with serial "KLIN9999" and check that `SetUpCommunication` returns false. It should then check that `CloseConnection` finishes within a bounded wait rather than hanging.